The code that posts the program's own lines into the lobby chat is copied all over the place. Building a message from the program name, marking it as a bot message and passing it to the lobby display is repeated in the main window, in the lobby server and in the lobby client, which keeps a private copy of its own. Saving the last IP and port after a successful connection is also written out twice. I want each of these done in one place, with no visible change in behaviour, so that later changes to how bot lines look or how addresses are saved happen once.

Right now, whenever the program needs to say something in the lobby (a name that is already taken, the host ending the KotH, someone being renamed, a client joining a lobby), the caller creates a ChatMessage from PROGRAM_NAME with the text, sets Special to EnumSpecialMessages.BotMessage and calls showInLobby. In MainWindow this is done inline. The server-side rename handler does the same thing, and the client class has its own private showBotMessage helper. Separately, the lobby-client connect path and the relay connect path each set LastIPUsed and LastPortUsed on InitSettings.GetSingle() and then call saveToFile.

I will add a public showBotMessageInLobby(string) on MainWindow. It has to be public because the server and client classes already reach MainWindow through their mainWindow field and call showInLobby. Making it the shared helper is a better fit than moving the client's private showBotMessage somewhere the others can use it, because MainWindow owns showInLobby and the lobby window. It wraps showInLobby, so the existing check on whether lobbyWindow is null still applies and nothing new can fail when no lobby window is open. With that in place, the client's private helper becomes unused and I will delete it. showEnteredOrLeft stays as it is, since it builds a message with the person's name as the sender and is not a bot line. The address saving moves into a private rememberAddress(ip, port). Both callers only reach it after their connect attempt has succeeded, so a failed connect still saves nothing.

The message text at every call site has to stay exactly the same, including the /nick hint in UsernameBad. For testing, I want to confirm that each of these cases still puts a line in the lobby credited to PROGRAM_NAME and marked BotMessage, with the same text as before. I also want to confirm that a successful connect through either path saves the IP and port, and that a failed one leaves the stored values unchanged.